Exporting a block with dtExportBlocks should also carry over any blocks it references through nested block references. Today the test only covers lines and layers, so a nested reference could end up broken or pointing at the wrong definition in the target drawing. The exported block must still resolve to the correct nested definition.

The export test builds block "A" from a line on layer "L" and a plain line, exports it into a fresh target drawing, and checks that the line layers come through and that "L" exists in the target layer table. That covers symbol-table dependencies like layers but not block-to-block dependencies. If "A" holds a BlockReference to another block, the export has to bring that definition along and remap the reference to the copy in the target. Otherwise the reference points at a foreign or missing record.

I'll add a nested block "N" with one line, and put a reference to it inside "A" at the origin. After reading the target back, the single BlockReference in "A" must have a BlockTableRecord equal to the ObjectId of "N" in the read database. The existing layer assertions stay as they are. Whether dtExportBlocks already clones nested definitions still needs a check. This test should catch it either way.